Several readings and actions on this page fail outright. When the phase C power factor reads out of range, the follow-up correction for phase C never happens or crashes. It should run on the value as it was read and find the phase C active power under its real name. Calculating from the general power factor throws when that value is missing or not a number. Instead the user should get a short message and nothing else should happen. Export to Excel crashes when no worksheet can be created. It should quietly stop.

In the phase C block, `potok` is read from `listResultReadAfter`. When `Math.Abs(potok) > 1` it is rewritten, then formatted into `temp[p4c]`. The second `Math.Abs(potok) > 1` check tests that rewritten value, so it probably no longer sees the original out-of-range reading and the correction branch is skipped. I keep the raw value in a separate `potokIn` and test that. Inside the branch, the lookup uses "Активная мощность С". The sibling lookup uses "Полная мощность фазы С", so the active-power name is probably wrong. `NumberElemntCollection` then likely returns an index that makes `listResultReadAfter[p3]` throw. I change the name to "Активная мощность фазы С". I should still confirm that this is the exact parameter name in the collection.

For the total power factor, `Convert.ToDouble(cosfi)` throws if `ValueForName` gives an empty string or non-numeric text, and turns null into 0. `double.TryParse` lets me show "Нет значения Общий коэффициент мощности" and return before any of the later power lookups run. One thing to check is that TryParse uses the current culture just as Convert.ToDouble does, so decimal separators keep working the same way.

In `BtnExportExcel_OnClick`, the result of `Event3ParamPage.CrerateExcelSheet` is indexed straight away. I split this up so a null return simply ends the handler. That method probably already reports its own failure, so I add no extra message here. Tests should cover four cases: a phase C reading above 1 in absolute value still reaches the correction branch, a missing cosine value shows the message without an exception, a valid one computes as before, and a null sheet collection makes the export stop cleanly.